Editing my own account settings lets me change my login to one that another user already has, and the save goes through. The duplicate check should catch this, so that no two accounts ever share a login.

In the account settings model, `SaveChanges` looks for another person whose `Id` differs from `_currentAccount.Id` and whose `Login` equals `_currentAccount.Login`. At that point `_currentAccount.Login` still holds the stored login. The edited value from `AccountSetting` (keyed by `Resource.Login`) is only copied onto `_currentAccount` later. So the check compares another user's login against my old login, which never clashes, and a taken login is written anyway.

The fix is to read the login from `AccountSetting` first, use it in the duplicate query, and reuse the same local when assigning `_currentAccount.Login`. I'd rather not copy everything onto `_currentAccount` before the check, because a rejected save would leave the in-memory account changed. A test should rename another user to "ula", try to set the admin's login to "ula" through `AccountSettingsModel`, call `SaveChanges`, and assert the stored admin login is still "admin". The `FirstOrDefault().Value` lookup would still throw if the Login key were missing, which probably needs a look.